The 3D field viewer code is hard to read because of misleading names. The module-level primitive type used for drawing is called `ha`, which says nothing about its purpose. The D3D class's reentrancy flag for the rotation pass is misspelled `rotaring`. The aim is to rename these to say what they mean, everywhere they are used, with no change in behavior. The Precision toggle should still switch between line-list and point-list drawing, and existing tests should still assert on the primitive type.

`Module1.ha` holds the `_D3DPRIMITIVETYPE` that the draw routine passes to `DrawPrimitiveUP`. When it is `D3DPT_LINELIST`, the routine passes a stride of 1, and otherwise a stride of 2. The name hides this, so a reader has to trace the draw routine to learn what it is. In `D3D`, `rotaring` is set to 1 while the rotation routine rebuilds `vb`, and cleared at the end. The draw routine bails out while it or `drawing` is nonzero. The field name is a misspelling of "rotating".

I'm renaming `ha` to `primitive` and `rotaring` to `rotating`. These are plain renames of every use, so no logic, ordering, or stride changes. I'm keeping `primitive` a public static field on `Module1` rather than moving it into `D3D`. Other code sets it from the Precision menu and the tests read it, so moving it would turn a rename into a restructuring. `rotating` is private to the partial `D3D` class, so I also have to change its declaration in the other partial file. The whole project needs a search for `ha` uses, including the menu handler that toggles it. That handler probably sits in the main form, where the menu item is being renamed to precision at the same time.

The existing MainWindowTests already click Precision twice and check LINELIST and then POINTLIST. They only need to refer to `Module1.primitive`. Passing them confirms that the toggle and the line endpoints in `vb` behave as before.